The reception window's 메모 and 참고 boxes are not connected to the patient record. Looking up a patient leaves them untouched, so they can show the previous patient's notes. Clearing for a new chart does not empty them. Saving does not store what staff typed.

A patient lookup should show the stored memo and reference notes. A new chart should start with both boxes blank. 저장 should write the memo every time and the reference note when it was edited. Notes such as allergies or "보호자 동행" must survive between visits and must never appear on the wrong patient.

When a chart loads, the display routine fills the name, address, email, the 똑닥 id label and the rest from the `wj` row in `dR`. It never touches `rtxtMemo` or `rtxtChamgo`, although the row has `wj_memo`/`wj_memortf` and `wj_chamgo`/`wj_rtf`. The new-chart reset loops over a long control list and sets each `.Text` to "". The two rich text boxes are not in that list, so their text carries over to the next patient. The save path calls `WjInsert` or `WjUpdate` and then writes the wjlog history. Nothing there saves the notes.

Loading should prefer the RTF column, because it keeps the formatting. It needs a plain-text fallback, though. Mono's RichTextBox reads Hangul RTF byte by byte and produces garbled text. I will write a small shared helper that takes the box, the RTF and the plain text. It sets the plain text first, then applies the RTF if there is any. If the resulting `Text` does not match the stored text once trailing whitespace is trimmed, it puts the plain text back. I trim because an RTF round-trip usually adds a trailing newline. The helper also clears `Modified`, so that loading a record does not count as an edit. An empty RTF column means a plain-text-only record. A null column becomes "" through the `& ""` idiom used on every other field here.

For the reset, I will add `rtxtMemo` and `rtxtChamgo` to the existing control list instead of writing separate lines. Setting `.Text = ""` is enough for a RichTextBox.

For saving, the repository probably already has `WjUpdate_Memo_Chamgo`. It takes the chart, the memo text and RTF, a chamgo index, and the chamgo text and RTF. I still need to check its signature and what index 0 does. The memo is always written. The 참고 note is passed with index 1 only when `rtxtChamgo.Modified` is true, otherwise 0. The call goes after the insert/update and before the wjlog copy, so the history row picks up the notes.

One thing outside this file needs attention. The test calls `clsEMRJupsu.ShowJupsuWithPatient` while a window is open. That method enumerates `Application.OpenForms.OfType(Of frmJupsu)` lazily, and the loop into `LinkChartSelect` may change OpenForms. Adding `.ToList()` takes a snapshot before looping.

The test should do the following:
- Type Hangul into both boxes and mark chamgo as modified.
- Save, then start a new chart.
- Look the patient up again and assert that both boxes, trimmed, read back exactly. This covers the Mono fallback.
- Call `ShowJupsuWithPatient` with an unknown chart and check that a message names it.
- Call it with the known chart and check that the patient is shown.